After the code box is opened, its digits still react to gaze and hold, even after the player has walked to another point such as the bedroom or the wardrobe. A stray glance at a digit can open the box again and pull the player back. Digits should respond only while the box is still locked. Releasing a hold should also leave no leftover progress on the timer slider.

When the digits are shown, the code turns on every digit collider unconditionally. The routine that hides the clues and re-activates locked[0] only deactivates the clue objects, so the digit colliders stay live wherever the player goes. Once the box has opened, a gaze, hold and release on digit 0 can still run the open sequence from anywhere. My fix has two sides. When showing, I copy the enabled state of kotak's collider onto each digit collider, because that collider probably turns off when the box opens; I still need to confirm that. When hiding, I switch the digit colliders off explicitly. I could guard the click handler instead, but turning the colliders off stops the gaze itself, and that is the behaviour the player sees.

In the hide routine, thresh was last set for the clues loop, so I set it back to digit.Length before looping over the digits. stopClick clears timeTrig but leaves time as it was, so the next hold's slider would start partway filled. I reset time to zero on release. The test opens the box, then at kamar and at Lemari runs gaze digit 0, hold, release and waits 2.1 seconds. It then checks that the player is still at that point.